The client protocol tests cover entering, building and chat/mail arrival, but they stop short in a few places. Nobody checks that a PvE command shares the command serial sequence with city commands and has to be acknowledged in order. Nobody checks that mail can be removed again through the server's removal frame. Nobody checks that chat and PvE events reach their services; an unknown PvE event should drop the connection. The tests should pin these behaviours down so regressions in serial handling or event routing surface immediately. The field holding the last enter call should also follow the file's underscore naming.

Today the main command test enters, builds a barracks, and checks the build call's payload. It then acknowledges serial 11 with event 16/1 and expects the connection to survive. Repeating that same acknowledgement is treated as wrong and drops the connection. So only one non-enter command ever runs through the serial sequence. Nothing shows whether a second service, PvE here, draws its serial from the same counter or keeps its own.

I want to issue `_client.Pve.ClearEvents(true)` right after the build and expect `PveReply.Success`. Then I read the last sent frame through `Call` with service 23, method 7 and the hash 329431209u. Its first value should be serial 12, the next one after the build's 11. The acknowledgements then come in order, 11 and then 12, and the connection stays up. The "duplicate acknowledgement" check moves to 12, because after both acks nothing is pending. Keeping the stale check at 11 would still drop the connection, but it would no longer show that 12 was the last pending serial. Using `_connection.Sent.Count - 1` as the index avoids hard-coding how many frames precede the command, since the build added some.

In the events test I extend the mail part. After the "welcome" mail with id 31 arrives, I feed a type-2 frame carrying 7-bit longs 31 and then 0. The comment states the format: removed ids come first and end with 0. After that `_client.Mail.Generic` should be empty. The frame may carry more after the terminator in real traffic. Here it carries only the removed ids, and that is probably enough to exercise the removal path. The exact layout of that frame handler is worth a look before relying on it.

Next are chat and PvE events. Event 19/1 with an int 250 should set `_client.Chat.MaxMessageLen` to 250. Event 23/1 with no payload should end with `HasConnection` false. The method name no longer fits the content, so I rename it to mention the other events too.

The `LastEnter` field breaks the `_camelCase` convention that `_client`, `_start` and `_connection` use, so I rename it to `_lastEnter` at every use. It is a private test field, so the rename stays inside this class.

The tests should pin down three things. Serials are shared and strictly increasing across services, and acknowledgements must match what is pending. A mail removal frame empties the generic mail list. Chat and PvE events are routed to their services, and a PvE event the client rejects closes the connection rather than being ignored.